The card-table end-to-end tests cover map travel and simple encounters, but nothing exercises a shop. Nothing checks that a shop encounter shows its stock in the card choice, hides the buy action on a card the player cannot afford, charges the right amount of gold, and puts the bought card into the player's reserve. The scene the tests build also lacks the 2D/3D UI, the shop UI and lighting that a shop needs. I want one test that drives a real shop visit from map to reserve, so a break anywhere in the buying flow shows up.

The test scene builder makes encounter prefabs from a list of NodeCanvas action tasks. It chains them into ActionNodes, wiring each to the next by adding a Connection to the previous node's outConnections. Besides the encounter it registers only a few scene singletons: BossNames, UIStrings, GlobalStringLibrary and the DeckBuilder. For menus, any MenuManager field still null gets a menu object, but the UI2D and UI3D parts of the table are never filled. A shop, though, opens its stock in UI3D.Instance.CardChoice, zooms a card into CardZoom, and relies on UIShop. None of that exists in the built scene today, so a shop encounter could not run at all.

A few pieces have to go in alongside the test. UI2D and UI3D should be filled like other components, with the Fill helper to a depth of 4, while their objects are inactive so Awake/OnEnable don't run on half-built state, then reactivated. The card choice container needs a layout prefab. I'll give it an AltCardBrowserLayout with a page size and threshold of 5, so two cards fit on one page. Both the choice and zoom containers must have m_cardsSelectable set so the player can press cards there. UIShop and LightingManager become scene singletons, probably because the shop or card zoom reaches for them. CardTraitSummary apparently expects a WorldToScreenAnchor next to it, so the generic component builder adds one when it makes a summary. Each encounter also gets a LocalStringLibrary, which the shop tasks likely use for their text.

The chain wiring is the subtle part. Just appending a Connection to outConnections skips whatever the node does when the editor connects a child. For a multi-step graph with variables, the junction's per-connection condition list probably stays out of step with the connections. I'll call OnChildConnected(0) after adding the connection, the way the editor does, so the condition for that connection is none (always). I'd rather do that than write to the condition storage directly, because it keeps the test graph matching what designers author.

The shop tasks talk through blackboard variables: "stock" as a List<CardLink> filled by InstantiateCardTask, and "selected" as a CardLink read by ShopTransactCardTask and ReserveCardTask. So I need a Board helper that adds a Blackboard to the encounter and declares typed variables. The stock list should start empty and not null, so InstantiateCardTask can append to it. I'll make two shop cards with the same tasks, since the challenge probably needs more than one encounter card to lay out the map.

The test sets gold to 15 and stocks a sword with m_value 10 and an axe with m_value 50. It enters the next slot and waits until both cards are in the choice and the choice's group holds main selection. Pressing the axe zooms it; after the zoom settles its SelectAction must be null, which is the unaffordable case. Cancelling must return the axe to the choice with selection restored and gold still 15. The edge case to pin is that a refused purchase leaves no side effects. Next, pressing the sword zooms it and pressing again buys it. The flow must end with the sword in DeckManager's ReserveDeck, the map focused again, and gold at 5.

Timing matters in this flow. I'll wait on container membership and selection state and not on fixed delays. I'll add a short Frames(1f) only after the zoom, because the zoom animation probably has to finish before the select action is assigned.